When Login is called a second time, it still reports the previous attempt as finished, and possibly as signed in, before the new sign-in has answered. Callers polling for completion then act on stale results. A fresh attempt should read as neither done nor signed in until its own answer arrives.

Login already calls PlayGamesPlatform.Instance.SignOut() so that each call starts a fresh sign-in. But m_bConnectCompleteFlag is only ever set to true, in the authentication callback, on both success and failure, and nothing clears it. Login does not clear m_bLoginFlag either. So after one finished attempt, a second Login leaves both flags as they were. Anyone waiting on "complete" sees it immediately, and may also see "logged in" from the earlier session, even though that session was just signed out.

The fix is to reset both flags to false in Login, right after SignOut and before the new configuration and authentication start. The reset belongs there because the earlier session is being discarded at that point. Resetting in the callback instead would be too late, since pollers could read stale values before it runs. I also want to update the callback's comment so it no longer says the flag is never reset. A test should call Login a second time after a successful first one and check two things: both flags are false straight away, and both become true once the new sign-in answers.